Copying a rotation particle effector onto a move particle effector should take over the shared settings, such as start time, and leave the move effector's own values, such as its XY angle, alone. Today that is not reliably so, and a mixed-kind copy can silently change effector behaviour.

The move effector test currently checks only that the acceleration setters keep the other end: after setting EndAcceleration to 8, StartAcceleration still reads 3. Nothing covers Copy when the source is a different effector kind. The likely cause of the bug is that Copy on the move effector either treats a BELMEVANRotParticleEffector as if it carried move-specific data, which would overwrite or garble AngleXY, or skips the shared fields entirely. I still need to read the Copy path to see which of the two it is. The fix belongs in that path. It should copy the fields that every effector has and touch kind-specific fields only when the source is of the same kind. I prefer this to rejecting mixed-kind copies, because callers probably expect the shared timing to come across.

I am widening the existing test and renaming it to match. It sets AngleXY to 6, then copies from a rot effector that has Rotation 2 and StartTime 0.4. The assertion pins both halves of the rule: AngleXY stays 6 and StartTime becomes 0.4. The earlier acceleration assertions stay unchanged in the same test.